In the answer-click handler of the quiz game, the last clicked button is stored in a field named simply `a`. It is then compared against every answer button, every sound button and the return button. The one-letter name says nothing about what the field holds. That makes the handler hard to read and easy to misuse, and `a` could be reused by mistake elsewhere in the program. I want the field to have a descriptive name that says it holds the button the player clicked. The game's behaviour must not change at all.

Right now the handler first checks that `canrunanswerclicked` is "True". It then stores `Controls.LastClickedButton` in the static field `a`. From there it branches. If `a` matches one of `op1` through `op4` and that button's caption equals `correctoption`, it plays `winnersound`, shows the "FELICIDADES" message, stops the sound and calls `levelselect`. If `a` is `returnbutton`, it goes straight to `levelselect`. If `a` is one of `op1s` through `op4s`, it plays the matching entry of `optionsarraysound`, waits 2000 ms and stops it. The logic is fine. The only problem is that `a` carries no meaning, so every comparison reads as an opaque single letter.

I'll rename the field to `clickedanswerbutton`. It describes what the value is: the button the player clicked while answering. I'm renaming it rather than switching to a local variable. The program declares its variables as static `Primitive` fields on the partial class, and staying with that convention keeps this change a pure rename, not a structural one. A shorter name like `clicked` would also work, but it would be vaguer next to names such as `currentlevel` and `correctoption`.

The rename touches the assignment, each comparison in the four correct-answer branches, the return-button branch, and the combined sound-button condition along with its four inner branches. The declaration of `private static Primitive a` in the other part of the partial class has to change at the same time. Without that, the handler won't compile. Before renaming, I still need to search the rest of the project for any other read or write of `a`. Some other subroutine may have used the field for an unrelated purpose, and those uses would need their own name instead of silently sharing the new one. I must also take care not to touch unrelated identifiers that merely contain the letter a.

No behaviour should change, so a test should confirm four things. Clicking the button whose caption equals `correctoption` still cheers and returns to level selection, whichever of the four slots it is in. Clicking a wrong answer does nothing. The return button still goes back to level selection. Each sound button still plays its matching option sound for 2000 ms.